When an agency-object actor in an import definition refers to a parent actor ID that doesn't exist, the import fails by dereferencing a null business object instead of reporting the problem. The import should record a clear error naming the missing parent and the agency actor, so the bad definition can be found and fixed.

In the AGENCYOBJECT branch, I call GetActorByID for ParentActorID. When no ID matches, it hands back a blank new ImportActor. The existing comment assumes the failure then surfaces from LoadPersonalizedComponent. It doesn't, because the blank actor's BusinessObject is null. Calling LoadPersonalizedComponent on that null reference throws. The user never sees a Result that names the missing parent.

I'll check objParentComponent for null before the call. When it's null, I'll add an error Result (code 300, severity Error) whose message names both ParentActorID and ActorID. Otherwise I load the personalized component as before. Because the error makes objResult unsuccessful, the existing IsSuccess guard skips SetProperty on the still-null objPersonalizedComponent. I could have changed GetActorByID to return null or fail, but its other callers probably rely on the blank-actor behaviour, so I'll keep the fix local and update the comment to match.

A test should point an agency actor at an unknown parent. It should then assert a failed result with that message and no exception.